The rate-us popup comes back when it shouldn't. After "Rate" or "Remind later" it can reappear straight away, and pressing Escape dismisses it without remembering anything, so it returns on the next check. Escape should snooze it for the day like "later", and "Rate" should close it for good.

Right now both VoteWindow buttons call CloseWindow first and only then write the "rategame" or "rategame_later" prefs. Closing the window probably lets the GUI manager move on through its event queue, and that step likely decides again whether to show the vote prompt. If so, it reads the old prefs and puts the window back up, possibly more than once. The fix is to record the choice and call PlayerPrefs.Save before CloseWindow in both branches. The order matters, which is why the button handlers themselves change and the queue is not patched around them. The Escape path in GUIManager closes whatever WindowMessage is open. When that window is a VoteWindow, it should also set "rategame_later" to today's day, the same as "later". The stored value is just the day of the month, so the daily check has to accept that.

The test should check three things. Exactly one VoteWindow is queued. Then, with "rategame_later" cleared to stand in for a later day and the queue re-checked, clicking "Rate" leaves no WindowMessage open and "rategame" is set to 1.